Several controllers in EntMvc.Core.Controllers call AppUtil, UtilSettings and IrpSettings by their bare names. Those helpers are now meant to be reached through Constants, so the bare references no longer resolve the way the code expects. The affected callers include the permit-details dropdowns for body type, weight-increased-to, GVW and number of permits, as well as similar code in other controllers. Every such call site should use the qualified form so the project builds and every dropdown and setting lookup behaves as it does today.

In this controller, the permit-details code fills BodyTypeList from AllBodyStyles with getSelectListItemsWithCode. It fills WgtIncreasedToList and GVWList with getSelectListItemsWithOutCode, and BindNumOfPermits fills NumberOfPermitsList from noOfPermitDictionaries. All four calls go through a bare AppUtil. Those helpers are now to be reached as members of Constants, so the bare name probably no longer binds. Sibling controllers are being moved the same way, including their UtilSettings.RestrictRoles, RestrictOffice, BaseJuris and IrpSettings.ExternalLocation lookups.

I could keep the bare name working with a using alias or a static import in each file. That would hide where the helper now lives, and the other controllers are being switched to the explicit Constants.AppUtil form anyway. For consistency I'll qualify each call site directly. It is a purely mechanical rename: the arguments stay exactly as they are, including the true/false flag and the string.Empty selection. The results still go through ToSelectListItems, and the body type, weight-increased-to and GVW lists then go into GenerateDropDownHtml. The existing "O"/OTHER insertion before WgtIncreasedToList is built is left alone. Its Add still throws if the WGTINCRSTO table already holds an "O" key, and that is unrelated to this change.

I need to search the remaining controllers and views for any other unqualified AppUtil, UtilSettings or IrpSettings reference, because any one left over would keep the build broken. I also need to confirm that Constants really exposes these members with the same signatures, including the two-argument overload of getSelectListItemsWithCode used elsewhere. A test should call the permit-details action and the number-of-permits binding, then check that the generated option lists still match the code-table contents, with the same blank entry and the same preselected value as before.